In the team picker, pressing "previous" so that it lands on the team the other side already holds, at the start of the list, should skip that team and wrap to the last team. Today it can land on an invalid index instead.

Today `TeamSelectionManager` moves the index back and wraps it to `arrayOfTeamLogo.Length-1` when it goes below zero. If that lands on the other side's team, it subtracts one with no wrap. The sequence in the test is probably this: team 2 steps back onto index 0, which team 1 holds, so the index becomes -1. Also, `Start` is empty, so `arrayOfTeamLogo` never gets filled from `ControllerScript.getArrayOfTeams()` unless something else sets it. That needs a look, and I'll assign it in `Start`.

For the collision step on both sides, I'll use `(index-1+Length)%Length` instead of adding another if-check. It is symmetric and always stays in range. The edge case is a list of one team, where the two sides collide no matter what; I'm leaving that alone. The test builds a picker with two `UISprite` logos, runs a frame so `Start` runs, calls `selectPreviousTeam(2)`, and checks that `ControllerScript.team2Name` is the last entry of `getArrayOfTeams()`.